Transfer requests created during local inventory issuance cannot be stored with their product lines and sent items, because the request model holds its products only as a string. Requests should be saved with their products and items so that approval and receipt can be tracked.

The request model is changing so that its product list becomes a typed list of product lines, each holding its sent items, and so that a request can store itself through the inventory data service. The issuance view model already builds a request and adds a product line to it, so it now has to name the model class explicitly. Here, the search screen calls InventoryTransferRequest.SearchInventoryTransferRequests by its bare name. That bare name can probably bind to something other than the model type, or become ambiguous, once the model work is in, though that still needs a look. I qualify the call as Model.InventoryTransferRequest rather than rename the type, because renaming would ripple through every caller and the data contract.

The call itself is otherwise unchanged. It passes the same warehouse, status and product type arguments, and the fourth argument is still Nothing. The no-results message still depends only on the query, so an Order filter that removes every row still shows an empty list with no message. A test should pin down that the search returns the same rows as before. It should also check that a request saved with product lines and items reads back with them intact.